The database-install routine in InputValidator no longer builds, because the license classes it calls have a new, consistent set of member names. It still asks the database object to read, check, parse, prepare and report its lock number under the old names, and asks LicenseDatabase2 for the legacy and migrated database locations the old way. It should be brought in line with the current API so the project compiles again. Behaviour must stay exactly as it is: the same rejections, prompts and messages, and the same copy into the migrated folder.

Right now the routine creates a LicenseDatabase2 for the chosen filename and calls ReadEntries, ParseEntries, Prepare and ReadLockNumber on it, and LicenseBase.IsWellFormed on its entries. Then it checks for legacy and migrated databases through LegacyDatabasePath and MigratedDatabasePath, and later copies the new file to the migrated path. The base class now offers ReadLines, IsEmpty, IsValid, Parse, Verify and LockNumber. LicenseDatabase2 exposes GetLegacyFile and GetMigratedFile, and the other InputValidator parts already use those names. So the cause is plain name drift, and the fix is to point each call at its current counterpart.

I am keeping this a one-for-one rename instead of restructuring the flow, for example folding the emptiness and validity checks into one call. The comments here depend on the order of steps: nothing on disk changes before parsing, and a zero lock number and a negative one get different messages. Keeping the order keeps that behaviour. LockNumber documents 0 for nothing parsed and -1 for mixed locks, which matches what the existing checks expect. Verify now returns a bool that this code does not read. I will leave that as it is for now and note that it needs a closer look. The legacy and migrated lookups change only in the accessor name; the later Load and GetLockNumber calls on LicenseDatabase stay as they are. This file also needs a static import of ConflictChecker, probably because other code here uses its members without qualification. I still need to confirm which ones before building.

Other partial files of InputValidator are moving to the same names, so the whole class should build together. Any remaining callers of the old names elsewhere still need checking. A test should cover the following. An empty database file is rejected, and so is one with bad characters. A zero lock number and a negative one each produce their own message. The legacy and migrated existence checks resolve to the paths LicenseDatabase2 reports. The final copy lands at GetMigratedFile.